The enter-data tests check the activity reminder and the level raise after entering the city, but not the role's marks over its head: the VIP level and the rank state that the server sends after the city is entered. Nothing in src builds the display for those marks, so a break in how they reach the client goes unnoticed. I want the city-enter test to also cover a VIP level update and a rank state reply, and to check that each reaches the client for the player's own role with the values the server sent.

EnterDataTests runs a scripted session through HallLevelSession. A list of lines maps requests to replies. After C2S_ENTER the server answers with the enter reply and the activity list. After C2S_CITY_ENTER it sends the daily quests and an S2C_ROLE_EXP_LEVEL that raises the role to level 13. The test listens to PrettyTishiCentreDisplay, enters the hall, and waits until the level is 13. It then checks that exactly one reminder, "Twilight Arena has begun!", came through, that the daily quest button is active, and that exp is 40. The city-side marks, VIP level and rank state, are not exercised at all.

The reason is that their display has no home in src. No screen or component picks up these updates that I could assert on the way I assert on m_DailyButton. So the observable point is the client itself. Client raises UpdateCityVip with a role id and a VIP level, and UpdateCityRankStatus with a role id, a list of PBRank and a status. Subscribing to those events is the honest level to test at. Building a fake display component only for the test would test my fake rather than the code path.

I add two more scripted replies triggered by C2S_CITY_ENTER. One is S2C_VIP_LEVEL_UPDATE carrying a PBLong of 7. The other is S2C_RANK_STATE carrying a PBInt of 3. Two handlers append to a list of strings, "roleId vip level" and "roleId ranks status", so one list equality checks values, role id and order together. The ranks list argument goes unrecorded. The reply carries only a status, and I don't want to depend on how the client fills that list. The handlers subscribe in the constructor next to OnPretty and unsubscribe in Dispose. The collection shares game singletons, and a handler left on Singleton<Client>.Instance would leak into later tests.

The role id is the tricky part. Neither reply carries one, so the client probably stamps the player's own role id. The enter reply echoes the requested long value as role_id, so I expect 10002 from the session's login. That is an inference about the base class and worth confirming before I trust the expected strings.

Timing matters too. The new replies follow the level update in the script, but I shouldn't assume they arrive by the time level equals 13. So after the existing assertions I run the loop again until the list holds two entries, then compare. The order vip-then-ranks follows the script order. If the client dispatches replies out of order, the comparison will show it, which is what I want.

The summary comment on the class should now name the marks over the role's head. It should also say why the test watches events: nothing in src creates that display. The test name drops "Once". The single-reminder check stays as it is, but the name should describe the scenario rather than single out one assertion now that the test covers more. In short, the test pins down that both city updates reach the client after the city is entered, for the player's role, with VIP 7 and rank status 3, in that order.